The SMI-S storage provider tests cover adding a manager, collecting the array with its pool and volume, and exposing or hiding a volume to an HBA. Nothing checks that creating a disk volume in a pool and then deleting it actually works against the simulated array, and nothing checks that the CMDB follows. Binding and unbinding volumes is core provisioning behaviour, so regressions there would go unnoticed. I want tests for two cases. A bind followed by an unbind should round-trip cleanly in both the array and the CMDB. A bind that asks for more space than the pool has should fail and leave nothing behind.

The existing tests build state with `AddAndCollect()`, which returns the collected `DiskArray`. The storage test then fetches the SMIS `Manager` inline. It opens a `Cmdb.Default` transaction and picks the single manager whose `Type` is `ManagerType.SMIS`. The new bind tests need that same manager. Rather than copy the transaction block twice more, I'll lift it into a small static helper, `StoredManager()`. I'll also switch the existing `AddStorage` test to use it so all three read the same way.

For the happy path I bind a volume named "vol2" of size 2048 into pool "0" on the collected array, and I assert at two levels. On the simulated array side I look for a `Clar_StorageVolume` instance with a property valued "vol2". Its `ConsumableBlocks` should equal 2048 MB expressed in 512-byte blocks. That pins down the unit conversion the provider does, which is the easiest thing to get wrong (MB vs bytes vs blocks). On the CMDB side the `DiskVolume` DAO enumerated for the array should contain an entry with that name and `Size == 2048`. Then I unbind by name and assert the opposite on both sides. Checking both sides matters because a provider could update one and forget the other.

For the failure path I ask for 200 * 1024 MB, which I expect exceeds the simulated pool. That assumption rests on the fixture's pool capacity and probably needs a glance at the simulator data. I can't use the `Invoke` helper here, since it likely asserts success. Instead I call `Invoke()` on the returned `IBindDiskVolume` directly, check that `Exception` is an `OperationException`, and check that `Clar_StorageVolume` still has exactly one instance. That one instance is the pre-existing vol1 from the fixture, so the failed bind left no partial volume.

The edge I'm deliberately not covering is the CMDB on the failure path. The array-side single-instance check is the stronger guarantee of "adds nothing", though a CMDB check could be added later. No production code changes are intended. These tests describe the behaviour as it should be, and if they fail they point at the provider.